In the PDB symbol loader, the code that reads a PE file's export and import tables names the file offset of the section header table `virtual_size`. The same name is used for the local variable and for the parameter of the helper that locates a section by RVA. This is misleading: it is not a size and has nothing to do with a section's VirtualSize. It is especially confusing because the helper compares against each section's VirtualSize in the same loop. Give the value an accurate name everywhere it appears, including the helper's doc comment, with no change in behaviour.

The export/import parsing computes one value: `e_lfanew`, plus the size of the NT signature, plus the size of `IMAGE_FILE_HEADER`, plus `FileHeader.SizeOfOptionalHeader`. The comment above it says this is "the file offset of the section headers", and that matches the arithmetic, because the section table starts right after the optional header. The result is then passed to `ReadSectionFromVirtualAddress`, which seeks `br.BaseStream` to it. From there it reads `NumberOfSections` `IMAGE_SECTION_HEADER` structures, looking for the one whose [VirtualAddress, VirtualAddress + VirtualSize) range contains the requested address. Both the local and the parameter are called `virtual_size`.

That name is the problem. A reader meeting `virtual_size` next to a section's `VirtualSize` field will reasonably think it is a size, or a field of the section header, and misread the seek. The doc comment makes it worse: "Scans the section table at virtual_size" only makes sense once you already know the value is an offset. Nothing is computed wrongly. The cost is purely comprehension, in code that is already dense PE-format handling.

I'll call it `section_headers_offset`. That echoes the existing comment and says both what it points at and that it is an offset, not an RVA. I considered shorter names like `offset` or `sectionTableStart`, but the snake_case style of nearby locals (`export_section_headeraddress`, `iin_sectionData`) argues for staying consistent. I'm not restructuring the helper, caching the section table, or touching the separately misleading `section_headeraddress` out parameter. Its doc comment already explains that it holds the section's VirtualAddress, and keeping this a pure rename keeps the review trivial.

Every use has to move together. That means the declaration, the two calls for the export and import directories, and the third call inside the import-name loop that resolves `iordinal_or_name`. It also means the helper's parameter, its `Seek` call, and the summary sentence, which I'll reflow so the range notation sits on the second line. The helper is private static, so no external callers depend on the parameter name. I should still search the project for any other `virtual_size` that refers to this value, since another PE reader elsewhere may probably have copied the pattern.

Because behaviour must not change, existing tests over export and import resolution should pass unchanged. If coverage is thin, a useful test loads a small DLL with known exports and imports and checks that the resolved names match. That pins down that the seek still lands on the section table, and that an RVA outside every section still yields null and ends the per-DLL import list early.